The upgrade test treats the bubble speed upgrades, BubbleSpeedUp and BubbleSpeedDown, differently from what a player sees. It only compares a stored speed multiplier with the expected value. A bubble could keep flying at its old speed after the upgrade and the test would still pass. I want the test to prove that collecting BubbleSpeedUp makes newly fired bubbles travel noticeably farther in the same time, and that BubbleSpeedDown makes them travel noticeably less far. The other upgrade checks should stay as they are.

Right now, Each_upgrade_changes_what_it_names handles every bubble upgrade the same way once it is collected. It presses ShootBubble, reads the attributes, and asserts that a value equals expected to 3 decimals. The speed types fall through to the default arm, which reads attributes.SpeedMultiplier. That checks bookkeeping, not behaviour. If the multiplier never reaches the projectile, or a speed cap flattens it, the test still passes.

I'll measure real movement instead. A small helper remembers which Bubble objects already exist, then fires one by pressing and releasing ShootBubble. It uses Except and Single to pick out exactly one new bubble, and returns how far that bubble moves in 0.2 s. The first measurement has to happen right after DefeatGrunt, before the wait and the Touch that collects the upgrade. The second happens after collection. The old bubble may still be around at that point, which is why the helper filters by what existed before.

The assertion uses the sign of expected to pick the direction, and it demands a margin of 0.1 either way so that frame jitter cannot satisfy it. Because the speed types now leave the value switch, its default arm becomes ExtraTinyBubbleAmount in place of the TinyBubbleUp case. The scene setup's projectile attributes also get UseMaxSpeed and a MaxSpeed of 10, probably so the speeds in this test are bounded by a known cap. I still need to confirm that the faster bubble isn't clipped back to its old distance by that cap.